On a device whose locale writes decimals with a comma, the player's default AI difficulty is read wrong from the data, because the decimal number is parsed by the device locale. Separately, chest slots sort wrongly when the empty slot is the one being compared against. Both should work whatever the locale.

In the default-client loading, `ai_diff` comes from `float.Parse(Row[k++].Trim())` with no culture given. So it follows the thread's current culture. Under something like de-DE, a value written with a dot either parses to the wrong magnitude or throws, which probably breaks loading. The data files always use a dot, so I pass `CultureInfo.InvariantCulture` here. That matches the same fix going into the other data parsers. I leave the `int.Parse` calls alone. A test should switch the thread culture to de-DE, reload the data and check the decimal values.

The chest comparer only replaces `val1` when `ChestID == -1`. An empty `other` keeps its raw `FinishTime`. The result depends on which side is empty, so the sort is inconsistent. I apply the same `CurrentTimeRough + 100000` substitute to `other` when its `ChestID` is -1, and I widen the comment to say "either side".